The level menu stops at six pages of nine, so the last six levels (55 to 60) are out of reach. The Next button disappears before their page, and they only show up if something opens them directly. Players need a seventh page that the Next button reaches. It should lay out and scale levels 55 to 60 like every other level, so the final level can be played from the menu.

Right now the scene builder makes every level button, but it hands only the first 54 to Menu through the m_Level_n_button fields. Buttons past 54 get a hand-computed position from the Screen size at build time. That puts them about six and a half screen widths to the right, with its own column and row spacing. Menu never scales or positions them, and its page check hides Next once m_window_selected reaches 5. So the page these buttons sit on cannot be reached. The builder's own comment admits they "wait on a seventh page" that Menu does not know about.

I would rather not tune that placement. The cleaner fix is to make Menu own the seventh page. It needs fields for levels 55 to 60, the same localScale treatment, positions offset by 6 * Screen.width in the same column-by-column grid, and a page limit of 6. With that in place, the builder drops its special case and wires every button up to LevelCount, which is probably already the size of levelButtons. The reflection lookup then depends on the Menu fields existing for every n up to that count.

The last page holds only six buttons, so Menu's Next_Page check probably needs a look to make sure it matches the new limit too. The test should play through the real flow. It presses Play, then presses Next six times, and checks that Next is then gone. Level 60 should be within the screen width, and clicking it should load the last level.